The XML reading and writing in the licensing classes is scattered across many single-purpose helpers: separate readers for ints, strings and booleans, and separate writers, loaders and mergers. Even the method names differ between call sites (Read vs ReadInt, Write vs AddElement). I want these unified into one consistent set of XML utilities, with the XML these classes parse and emit staying exactly the same.

Today LicenseGroup's constructor pulls LicenseGroupID and LicenseGroupName through XmlIntReader and XmlStringReader. BuildXml starts from TemplateLoader.Load("License"). It adds LicenseGroupID only when it is above zero, through XmlIntElementWriter, and LicenseGroupName only when it is non-empty, through ElementWriter. The product, product option, validation option and author classes follow the same pattern, with XmlBoolReader and XmlDocumentMerger as well. I am folding node reading into one helper with typed getters and document creation, root appends and document copying into another. Rewriting each call site by hand would just spread the duplication.

The trailing boolean on string reads (true for names, false for custom data) has to keep its meaning. The existing guards (ID > 0, non-empty name) stay as they are. Document creation is called with both a bare root name like "License" and literal markup like "<ProductOption></ProductOption>", so the new creator probably has to accept both forms. The callers in other files already use the same swap. Tests should check that each class reads the same values from sample nodes, including when nodes are missing, and that its generated XML matches the output from before, including the custom-data merge path.